The ShowWindow code that shows a student's live stream has sloppy names that make it harder to read. There is a misspelled constructor parameter, "sutdent", a config reader called "xu", and a bool named "abc" that holds the result of starting playback but is never read. Clean these up so the code reads clearly, without changing behaviour.

The constructor takes a Studend named "sutdent" and stores it in _student. Inside the Task.Factory.StartNew worker, an XmlConfigUtil loaded from config.xml is held in "xu". It reads "ConnIn" and strips off the "http://" prefix and the ":1236/" suffix to get the host to ping. When the ping succeeds, image.Play is called with the rtsp URL on port 554 for stulive_ plus the student's OriginalId, and its bool result goes into "abc", which nothing reads. I'm making this a pure readability pass. I rename the parameter to "student" and the config reader to "config", and I call image.Play without binding its result.

I could act on the Play result, for example by closing the window when it returns false, since the else branch already handles a failed ping. That would change behaviour, though, so I leave it out of a rename-only change. The class name Studend is also misspelled, but renaming it reaches other files, so it stays. Because the constructor keeps its type and position, callers that pass the argument positionally compile unchanged. Named-argument callers, if any, would need a look. No test should show any difference. The ping check, the URL string and the window handling stay exactly as they are.